A free line end that sits at a fractional position does not come back at the same spot after saving and reloading a diagram. Its point is parsed as whole numbers, so it may load shifted or at zero. Free line ends should keep their exact position through a save and load.

When AttachElem is null, EndPoint.WriteValueTo saves m_point as "X,Y" using the default ToString, so the current culture shapes it. ReadValueFrom splits the value on the comma and calls int.TryParse on each part. A value like "10.5" fails that parse and silently becomes 0, which means any fractional coordinate is lost. Under a comma-decimal culture, the written text also carries extra commas. The split then gives more than two parts, and the length check of 2 leaves m_point unchanged. I will format both coordinates with InvariantCulture and parse them as doubles with NumberStyles.Float and InvariantCulture. That matches the invariant round trip the rotated-label test already relies on, and it keeps older whole-number saves readable.

A test should write an EndPoint at (10.5, 20.25), read it into a fresh EndPoint, and check that the Point is equal. A comma-culture case like the label test could follow.